After logging in, the menu replaces the login screen, so a user cannot go back to pick another country. A switch of country keeps the old country's catalog rows, and a failed sync still opens the menu. The menu should open on top of the login, a country change should reload that country's data, and a failed sync should keep the user on the login with an error.

Today the login handler ignores the result of Util.DataSync and calls App.Instance.SetRootPage(new MenuPage()), which drops the login. I am changing it to push MenuPage onto the login's navigation, rebuild App.menu.Master so the side menu shows the user, and return with an error dialog when the sync fails. Settings.PaisSettings is saved only after a sync succeeds, and tables are cleaned only on a real change between two stored countries. An empty stored value means no sync has finished yet, so it must not trigger the "cambio de país" alert.

These tests depend on the old navigation. Because the login now stays beneath the menu, every stack that DetailStack counts probably gains one page. The count after opening the menu options goes from 4 to 5, and after the search from 5 to 6. In the expired-token test, after the "Debe iniciar sesión nuevamente." dialog, the user should land on LoginPage. I am pinning that with a screen wait before checking that GetUltimaSync is unchanged, so a failed sync provably leaves its date alone.